Wind heeling results come back blank. After a wind heeling moment calculation, the rows show nothing useful: angle of rotation, heeling moment, heeling arm and the global centre of lateral resistance are all empty or zero. Setting those values on a result object does not keep them either. The rows should carry the calculated values so users can read and report them.

The constructor of WindHeelingMomentResult takes a HeelingMomentResult and has an empty body, so it copies nothing. Each property setter, for AngleOfRotation, HeelingMoment, CenterOfLateralResistanceGlobalX/Y/Z and HeelingArm, is also empty. The getters still read backing fields, but nothing ever writes to those fields. Because the setters are empty too, even code that assigns the values afterwards, or that rebuilds an object by setting properties, loses them. That is probably what happens with the XML round trip the execution model relies on.

I could switch these to auto-properties. But the getters already use named fields, and the derived result types probably build on them, so I will keep the fields. I will have the constructor copy from the source result, splitting CenterOfLateralResistanceGlobal into its X, Y and Z parts, and have each setter assign its own field. Derived results such as ProjectedAreaWindHeelingMomentResult and ShapeCoefficientWindHeelingMomentResult still need a look, to make sure they pass the source object to this base constructor. A test should build both derived results from execution-model results and check that angle, moment, the Z of the lateral-resistance centre and the derived-specific values come through.